Several report-layout helpers assign a computed value to a local variable and then return that variable immediately, which adds noise. The wanted outcome is that these helpers return the expression directly. Behaviour must stay exactly the same: the same measured-width padding and the same header heights. This keeps the code consistent with cleanup done elsewhere in the codebase.

In the width-measuring helper, the code builds a Unit from the width plus ten percent, stores it in a local called size, and returns it. Both header setup methods, the portrait one and SetupLandscapeHeader, compute paraHeight as the image height in centimetres plus 2.13, wrap it in Unit.FromCentimeter into headerPos, and return that. Each of these temporaries is used exactly once, right away, so I am returning the expression directly. I keep paraHeight as a named local, because the comment above it explains the 2.13 cm offset and the name makes the sum easier to read. The width comment still describes the padding accurately, so it stays as it is.

This is a purely mechanical change. There is no evaluation-order or side-effect difference, because Unit.FromPoint and Unit.FromCentimeter are called once, just as before. Other files are getting the same inline-return treatment, so there is nothing to coordinate here. Any test should confirm that a 100pt measurement still comes back as 110pt. It should also confirm that the header height still equals the image height plus 2.13 cm in both orientations.